The MT8860x DUT-control plug-in names its Bluetooth calibration status values and function slots differently from the MT8852B plug-in. DUT-control code written against the MT8852B names cannot be compiled or ported here without renaming every reference. Both sets of names should work and map to the same underlying values. Existing numeric values, existing names and the standard function count must stay unchanged.

The status enum currently ends at CalComplete, after CalRunning, CalStopped and CalError. The function-index enum ends at IndexMax. The summary comment on IndexMax says it equals the count of standard functions (75) and must match the size of mFunctionInfo. The MT8852B plug-in uses names such as EXECUTING, COMPLETE_SUCCESSFULLY, E_OPEN_EUT_INTERFACE and E_REQ_STATUS_AND_MESSAGE for what are the same concepts. I want those names to resolve to the existing members, not to new values. C# lets enum members alias earlier members by assignment, so I add each MT8852B name as an alias, for example EXECUTING = CalRunning and E_START = DUT_BT_Cal_Start. I also map BluetoothTaskStarted and BluetoothTaskFinished onto DUT_Open and DUT_Close.

The aliases have to come after IndexMax. If one sat before it, IndexMax would still get its implicit value from the member just before it, and an alias there would give IndexMax the wrong number. Placed after IndexMax, they take no new slots, so IndexMax and mFunctionInfo stay in sync. Separate enums or a translation layer would force conversions at every call site, so I rejected them. One side effect matters: Enum.ToString and GetName on duplicate values may return either name, so any logging or lookup by name probably needs a look. Tests should check that each alias equals its target and that IndexMax is unchanged.